The names of the branch-type enum `VerzweigungsBauteilTyp` are unclear. The value for "no known branch type could be derived" is called `Ohne`, which reads as "without a branch" rather than "unrecognised". The cross fitting is called `Kreuzformstück`, which repeats the idea of "fitting" that the enum name already carries. The T-piece adapter and the adapter factory use these members, and so do their comments, so readers misread what a fitting with an unresolved type does. The enum should use plain names, `Unknown` and `Kreuz`, across all code and comments, with no change in behaviour.

Today `TformStückAdapter.InitializeAsNeeded` collects the Einzelwiderstands-Kurzzeichen and then asks `VerzweigungsBauteilEinzelwiderstandsKurzzeichenMapping.GetVerzweigungsBauteilTyp` for the branch type. If the result is `VerzweigungsBauteilTyp.Ohne`, it sets `_initialized` to true and returns early. The three connection fields then stay null. That null passes through the `VerzweigungAnschlussAbzweig` getter, through `GetGeometrieAnschlussDaten` (which yields three null entries), and into `AbstandsBerechnungsService.TryGetZentrum` from `TryGetAbstand`. The behaviour is deliberate and documented in comments, but "Ohne" suggests "a fitting without a branch", not "we could not tell what it is". That is the confusion I want gone.

I am renaming the enum members, not adding a separate flag or a nullable type. The sentinel is already a real enum value that the mapping returns. The factory switch also treats every non-cross value, unknown included, as a tee. So a rename keeps all control flow the same. Each comment here that says "Ohne" has to say "Unknown", or it will point at a member that no longer exists. In this file that is the getter note, the summary on `GetGeometrieAnschlussDaten`, the initialisation comment and the `TryGetAbstand` comment. The factory's `case VerzweigungsBauteilTyp.Kreuzformstück` becomes `case VerzweigungsBauteilTyp.Kreuz`.

The enum declaration, the mapping class and any other references probably need updating too. I still need to search the project, including tests and any serialised or string-based uses of the names. No test logic should change. Existing tests should still show that an unresolved type leaves the T-piece initialised with null connections, and that a cross maps to `KreuzFormStückAdapter`, now using the new member names.